The gauge needle's outline is missing its last underside segment. The outer point underside is interpolated but never drawn, so the needle's edge stops short at that end. The closed needle should trace every segment, including the outer point underside.

The geometry builder calls RenderSegment on each needle part in order, passing `location` through each call so every part continues from where the last one ended. It goes Feature, InnerPoint, InnerBase, InnerPointUnderside, FeatureUnderside, and then sets `figure.IsClosed = true`. A comment says OuterPointUnderside is deliberately not rendered even though it is still interpolated. Because of that, closing the figure draws a straight line from the end of FeatureUnderside back to the start point, and the outer point's underside shape is lost. That is the visible flaw.

The fix is to render OuterPointUnderside last, right after FeatureUnderside, since it sits there in the order that walks around the needle. The now-wrong comment goes too. Appending the segment is better than reworking how the figure closes, because closing remains correct once the path actually reaches the outer underside. A test should check that the closed figure includes the outer point underside segments after FeatureUnderside. I'll also check any hit-testing that relies on the needle's outline, probably none.